The traffic detector's car trigger handling uses long-winded references, such as going through obj.gameObject.transform and this.gameObject, to reach things a MonoBehaviour and Collider expose directly. This should be tidied so it reads cleanly, with no change in behaviour, which keeps the penalty logic easier to maintain.

In TrafficDetector, when a collider tagged "Car" enters, the code computes a normalized direction from the detector to the car. It does this with obj.gameObject.transform.position minus this.gameObject.transform.position. A Component, which a Collider is, already exposes transform, and so does the MonoBehaviour itself, so both detours through gameObject are redundant. The debug print in the deduction branch also uses this.gameObject.name where gameObject.name is enough. I'll shorten these to obj.transform.position, transform.position and gameObject.name. They resolve to the same objects, so the direction and the logged text come out identical.

I'm leaving obj.gameObject.name in the print as it is, because it stays correct. I'm also leaving the detect, ComboPurchased and signaldemage logic alone, since this is cleanup and not a behaviour fix. The same inline-simplification style applies elsewhere in the project, for example passing open_url straight to Application.OpenURL. A test only needs to confirm that the direction vector and the penalty path behave as before.